Several local variables have names that say something other than what they hold. In the file-renaming helper, the variable holding the file's base name suggests a date is already attached. It is not. These names mislead readers, so they should describe their contents. Behaviour must not change.

The helper builds a timestamped file name. It takes `fileInfo.Name`, strips the extension with `Path.GetFileNameWithoutExtension`, and appends the current time and the original extension. The intermediate value is called `fileInfoWithDate`, but at that point it holds only the bare name with no date. The date is added later in the interpolated return string. I'll rename it to `fileNameWithoutExtension`, which mirrors the call that produces it. The format string and the existing comment about one-second resolution stay as they are. That collision issue is real, but it is a separate behavioural change and doesn't belong in a rename.

The same cleanup covers other misnamed locals elsewhere. One is the `AreaOfInterest` built from staging data, which is called `diskFile` and becomes `newAoi`. Another is the `UtcNow` value in `CronValidator.GetPreviousRun`, which is called `window` and becomes `now`. Every change stays local to its method, so nothing else should need updating. The existing tests should pass untouched, and no new test is needed.